The prompt composers each carry their own copy of the helper that ends the writer's words with a full stop, and some also carry their own copy of the helper that turns a field into a labelled sentence. Other composers borrow the full-stop helper from the character sheet composer. Every prompt should finish the writer's sentences the same way, from one place, so a fix to that rule reaches every prompt at once.

BasePromptComposer has private Labelled and EndSentence helpers. Labelled trims the field, returns "" when it is blank, and otherwise writes "label: " followed by the text ending in '.', '!' or '?', with a full stop added when none is there. ClipPromptComposer keeps identical copies of both, and FixUpPromptComposer and LocationPrompt each keep an identical copy of EndSentence. CharacterSheetPromptComposer exposes EndSentence as internal, so SeparatePrompts, KeyframeImagePromptComposer and StartImagePrompt call it through that class even though it has nothing to do with character sheets. I'll move both helpers into one internal static class. Each composer imports it with a static using, so calls like Labelled(...) and EndSentence(...) don't change. The callers that named CharacterSheetPromptComposer.EndSentence switch to the new class.

I'm choosing this over making every caller go through CharacterSheetPromptComposer because it removes that odd dependency. The behaviour must stay exact, so the blank-field, trimming and existing-punctuation cases don't change. Each composer's own Lines helper stays where it is. A test on the shared class should pin down that blank or whitespace-only input gives "", that '.', '!' and '?' stay as they are, and that a full stop is added otherwise. The composers' existing tests should still pass unchanged.